Writing an ECERT flash sector always sends a start address of zero in the command, whatever offset the caller asks for. Writes that should land partway into a sector end up at its beginning instead, which corrupts data there. The command should carry the offset the caller requests.

The sector-write routine builds the ECERT_FLASH_SECTOR_WRITE command with a length of MESSAGE_LENGTH_3U32. The first data word is the sector number cast to uint. The second word, at TAG_MESSAGE_DATA + 1, is hard-coded to 0. The method already has u32StartAddr in scope, but it never reaches the message. So the device always treats the write as starting at offset zero within the sector. That is the bug: any write that is not at the start of the sector lands in the wrong place.

The fix is to put u32StartAddr in that slot instead of the literal. The message layout and the length tag stay the same, so the device protocol does not change. Callers that already pass zero behave exactly as before. I should still check how callers compute u32StartAddr, in particular whether it is an offset within the sector or an absolute address, because the device probably expects one or the other. A test should write at a nonzero offset and then read back that sector. It should show the data at that offset and the data before it left alone.